Two test classes each define their own private helper for dropping a tool: drag it to a world point, optionally hold it there, then let go. The surgery tests' copy takes a hold-frame count and the play-scene tests' copy does not. Any other test that drags and releases has to write a third copy. The wanted outcome is one shared drop action on the scene test helpers, with an optional hold length, that every test class uses. Tool-drag steps should read the same everywhere, and the helpers should not drift apart.

Right now `SurgeryTests` has a static `Drop(tool, x, y, holdFrames = 1)` that calls `Scene.DragTo` with a `Vector3(x, y, 0)` and the hold count, then `Scene.Release()`. `PlayScenesTests` has a near-identical `Drop(tool, x, y)` that calls `Scene.DragTo` without a hold argument and then releases. So one operation lives in two places with slightly different signatures. Nothing is broken yet. The cost is duplication and the chance the two diverge, for example if release timing or the z coordinate ever needs to change.

The `Scene` static class already owns `DragTo` and `Release`, so the shared helper belongs there next to them. I'll add a public `Drop(name, x, y, holdFrames = 1)` to `Scene`. It takes floats rather than a `Vector3` because every call site passes plain x/y pairs on the z = 0 plane. I could keep the private helpers and have them delegate, but that leaves a pointless indirection in each file. I'll delete them and call `Scene.Drop` directly at each site instead.

The one behavioural point to check is the play-scene helper. It called `DragTo` without a hold count, so it relied on `DragTo`'s own default hold. The new helper passes `holdFrames = 1` explicitly. I need to confirm that `DragTo`'s default is also 1. If it isn't, the play-scene tests would hold for a different number of frames, and timing-sensitive asserts could shift: the mouth sprite change after the stethoscope, and the hammer position checked after `Host.Wait(0.1f)`. The surgery calls that pass 100 or 110 frames keep exactly those values. The remaining surgery calls rely on the default of 1, as before.

Other files probably still carry their own copies, and I'll move them over too. The existing surgery and play-scene tests are the check. They should pass unchanged, with the same asserts on the sparkles, blood alpha, `doneDrill`, the depth mask position and the hammer coordinates. If they do, `Scene.Drop` reproduces both old helpers exactly. No new test is needed beyond those scenarios still passing.